Several methods in the core code store a value in a local variable only to return it on the next line. This redundant-local pattern adds noise and trips the code-style inspection. The wanted outcome is that these methods return the expression directly, with behaviour unchanged.

In this utility file, two methods end with a temporary that adds nothing. The letter-creation method assigns the result of letterManager.CreateLetter to a LetterDCBase local and returns it. PrepareLetterBody assigns the result of DocumentProxyFactory.Create to letterBody and returns that. Neither local is read elsewhere or used for debugging. Returning the call result directly keeps the same arguments, the same evaluation order and the same return type, so callers see no difference. The explicit LetterDCBase type on the local carried no extra conversion, because the method returns what CreateLetter yields.

The same cleanup applies across the codebase: a SessionHolder construction in the task code and the LetterInfo deserialization in the letter transport follow the pattern too, and probably more places still need a look. No new tests are needed. The existing letter creation and body preparation tests should simply keep passing, which pins down that the refactor preserves behaviour.